The graph-layout core refers to its most basic abstractions by names that carry no meaning. These include node and edge data maps, node and edge cursors, the 2D point type with its two coordinate getters, the layer list type and the value-reader type. A reader of the DFS walker, the array-backed map factory, the line-intersection helper or the layering stages cannot tell what a parameter or field holds without jumping to its definition. I want these types, and the point's X/Y accessors, to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today the slot manager eval_b4 hands out node maps as eval_a5 and edge maps as eval_am. The DFS class eval_b1 stores its node marker and edge marks in those types and walks the graph with cursors typed eval_q for nodes and eval_b9 for edges. The factory eval_b7 wraps plain arrays and returns the same two map types. The line class eval_c2 takes and returns eval_ax points and reads their coordinates through method_0 and method_1. None of these names says what the thing is. When I read the constructor of eval_c2, I have to check that method_0 is x and method_1 is y before I can trust the comment's example: (0,1) to (2,5) gives a = 2, b = -1, c = 1.

The fix is a straight rename of the types, applied consistently. eval_a5 becomes INodeMap, eval_am becomes IEdgeMap, eval_q becomes INodeCursor and eval_b9 becomes IEdgeCursor. eval_ax becomes Vector2d, with GetX and GetY in place of method_0 and method_1. In the layering stages, eval_l becomes YValuesLinkedList, with GetValuesIterator and Reverse replacing vmethod_9 and eval_m. eval_cf becomes IValueReader. The layerer type becomes TopologicalLayerer, exposed through IGraphAnalyzer.Analyze. I considered `using` aliases instead, which are cheap and local. But an alias only helps the file that declares it, and it leaves the opaque name as the real one in signatures and tooling. A partial rename would leave the code half-readable and mixed, so every use site changes in the same pass.

In this file, I also define the slot-backed implementations eval_bn and eval_b5 next to eval_b4. They are the concrete classes eval_b4 creates in vmethod_0 and vmethod_1 and type-checks when releasing in vmethod_5 and vmethod_6. With them here, they implement INodeMap and IEdgeMap directly, and the ownership relationship is visible in one place. Each keeps its slot index in int_0, reads and writes through the key's eval_c data array, and carries a disposed flag. They map an unset slot to null in eval_s and to 0, 0.0 or false in the typed getters. I also add eval_ac as an interface combining INodeCursor and IEdgeCursor, for cursors over the graph's own list that can be read either way.

The edge cases come from what must not move. The release path relies on `is eval_bn` and `is eval_b5`. Those checks still work only if the concrete classes keep those names and implement the renamed interfaces, so I leave them as they are. The disposed-map rule and the "never hand a slot out twice" rule live in eval_b4 and stay untouched. In eval_c2, GetX and GetY must return what method_0 and method_1 returned, or the vertical-line test (AreClose on the x values) and the slope and intercept formulas silently change. Intersection still returns null for two horizontal or two vertical lines.

Beyond this file, every consumer has to follow. That includes the port-constraint stage eval_a2, with its map fields and YValuesLinkedList arrays, and the coordinate drawer eval_dh. There it is the spacing readers and the Vector2d negation of port x offsets when mirroring. The layout driver changes too, for its layerer, sequencer and drawer fields. Other implementers of the old interfaces probably exist as well, and I need to sweep the whole project so nothing still names the old types.

A test should pin down observable behaviour across the rename. Construct eval_c2 from (0,1) and (2,5) and check a, b and c. Intersect two lines with known crossing points, and check that two parallel axis-aligned lines give null. Check that a fresh slot map reads 0, 0.0 and false for an unset node. Check that releasing an already-disposed map still throws. Check that a released slot is reused only once.